In the tapslide level, the scoring tap rounds never seem to happen: the game goes straight to the slider rounds, so a player can't score by tapping. The tap rounds should play first, until their clock runs out, and then the slider rounds should follow. The level tests also need to cover tapslide end to end. The quadrop test should finish more reliably by using the level's own drop control rather than tapping the middle of the screen.

The tapslide screen's DoGame builds its RoundInfo array for the slider rounds and runs those, but it probably never reaches RoundSequence, where the scoring tap rounds live. My fix is to have DoGame first race a sub-sequence of RoundSequence against WaitUntil(IsTimeUp), then fall through to the existing slider rounds. That keeps the tap rounds bounded by the same clock instead of letting them run forever, and I don't need a separate screen or a flag. Whether IsTimeUp resets or carries on cleanly into the slider phase still needs a look.

The test has to prove both phases work. In the first loop I tap in turn the play area's centre and the centres of its quarters, running 0.2 seconds between taps, until the score goes above zero or the level completes, with a 200-iteration cap. Then I assert that the score is positive, which pins down that the tap rounds really run and score. In the second loop I drag across a fixed set of rows, using 21-point paths from x 40 to x 440, and run one second between sweeps until IsComplete, again capped at 200. Then Finish checks the result. For quadrop, tapping the centre probably doesn't drop pieces quickly, so I tap the drop box near the bottom-left at 35,755 with a lower cap of 200. NomNomSnake moves to the same Open helper the other tests use.